When the server package list fails to load, so that RMSGlobal.m_PAInfoList_FTP is null, the package-course calculation still runs and can break the flow. The existing null handling that follows it never gets reached cleanly. The download flow should skip that step when the list is missing.

In two places in RMSData, RMSGlobal.LoadBundlePackageCourse() is called every time. The first is after DownLoadBasePackage finishes. The second is right after the _WWW request is disposed. In the second place, the code only checks whether m_PAInfoList_FTP is null after that call. So if the server list failed to download or parse, LoadBundlePackageCourse probably dereferences the missing list before the fallback branch can run. I should confirm this against its body. The first place has no null check at all.

I'm going to guard both calls on m_PAInfoList_FTP being non-null and leave everything else as it is. In the second place, the existing null branch then handles the failure as it was written to. I'm putting the guard at the call sites rather than inside LoadBundlePackageCourse because other callers may depend on its current behaviour, and that still needs checking. A test should run the flow with a null server list and check two things: that no exception occurs, and that the null-handling branch is reached.